The tree control's render code still calls an old API on the tree: UpdateGroupFill, StateScrollable.FILL, GetGradientColors, ShowsTopBorder and similar. These members have been renamed or consolidated, so the renderers need to use the current names. Otherwise the project doesn't build and group-fill layout doesn't run.

In this renderer, BeginPaint calls tree.UpdateGroupFill() when ExpandGroupToFillSpace is set. The later fill logic only stretches the last group when ScrollGranularity equals StateScrollable.FILL and the nodes' context height is less than DrawRectangle.Height. The tree's API has moved on. Layout recomputation now goes through RecalculateLayout, which the sibling renderer also uses where it used to call RefreshExpandedGroups. Scroll granularity is now expressed with ScrollUnit. I'm mapping FILL to ScrollUnit.Pixel because pixel scrolling is the mode where leftover space can be absorbed. Whether that is the right equivalent still needs a check against the enum.

I'm renaming the call sites rather than keeping forwarding shims on the tree, so there is one entry point for layout. The other renderer needs matching renames: GetBevelColors, IsFirstVisibleNode, IsLastVisibleNode, GetImageBoxPen and RemoveFromSelection. A test should confirm two things with ExpandGroupToFillSpace on and pixel scrolling: the last visible group grows by exactly drawHeight minus ownsHeight, and nothing grows when the content already fills the draw area.